Horizon intersection and elevation extrapolation give wrong results. Extending a sloped segment to a target axis distance falls short horizontally, so the returned elevation is off. A failed first-point lookup reports the wrong result, and the first-cutting-point case is flagged as a good solution too eagerly. Results should be correct and honest.

The extrapolation routine passes changeLength straight to GeoTool's LineChangeLength and returns pEnd.Y. changeLength is meant as a distance along the X axis, the axis distance. LineChangeLength probably extends along the segment itself, so on a sloped segment the horizontal gain is only changeLength times |dX| over the 2D length. I scale changeLength by CoordDistance2D divided by |pEnd.X - pStart.X>| so the end point lands at the intended X. I skip the scaling when the X values are equal, which avoids a division by zero on a vertical segment. A test should extend a 45° segment and check that pEnd reaches the target X with the elevation on the same line.

In the horizon routine, the early exit after getElevationAtAxisDistance fails for firstPoint returns false. I change it to true, which I expect matches how the method's other error paths report failure, though I still need to check those paths and the callers. In the cutting-point branch that takes cuttingPointsList[0], I stop setting isSolutionOk to true there. I still need to check whether it is set elsewhere so that a valid single hit is still accepted.